The size-change handler in frmProcedures is named frmSizeChanged. That does not follow the FormName_Event pattern used for form event handlers elsewhere in the MTA forms. Rename it so the form's handlers read consistently and are easy to find. Behaviour must stay exactly the same.

In frmProcedures the constructor wires SizeChanged to frmSizeChanged. The same method is also called directly once the buttons are added, with this and EventArgs.Empty, so the panel is sized from the form after scaling. Load already uses frmProcedures_Load. Only the size handler has a generic name, and nothing in it says which form it belongs to. I'm renaming it to frmProcedures_SizeChanged. The other forms in this sweep get the same fix, such as frmLabSettings_Load and frmFastTest_FormClosing.

The method is private, so only three places need to change: the subscription, the direct call, and the declaration. Before finishing I still need a quick search of the project for any other caller or string reference to frmSizeChanged. The body stays untouched, including the note about the nested SizeChanged that Height or Width raise. A test should confirm that resizing the form still resizes the panel and list, and that on load the panel still ends above the buttons.